When an image column in our grid control is bound to a data source that holds a database null, the cell does not show blank. On mono this probably gets in the way of grids showing rows with no picture. Such cells should simply render empty.

Today the custom DataGridView subclass in NetShop.Controls only adjusts row heights to a minimum. It does nothing about how cell values get formatted. When a bound column of type DataGridViewImageColumn receives DBNull.Value, the runtime has to convert that value to an image on its own. Judging from the sibling MyDateTimePicker work, which aims for .NET behaviour where mono differs, that conversion probably misbehaves on mono. .NET tolerates the null and shows an empty cell.

I'll override OnCellFormatting in the grid subclass instead of adding a CellFormatting handler on each form, so every grid gets the fix. I call base first so any form-level handler still runs. I only act when that handler hasn't set FormattingApplied. I also guard ColumnIndex >= 0 before indexing Columns and limit the change to image columns. In that case I replace DBNull with null and mark the formatting as applied. Text columns keep their current behaviour.

A test should bind a row with a null image field and check that formatting yields a null value without an exception.